The app still sends photo uploads and the CMR data to the tracking service over plain HTTP, with the user's token in the query string. Every request to the service should go over HTTPS instead. Newer platform settings probably refuse cleartext connections, and the service should get one consistent scheme.

Right now four places build their request address by hand as a literal "http://" URL to the tracking service. Three point at post.php and append "?token=" plus AppPreferences.Token before sending a JsonPhoto payload whenever json64 is non-empty. The fourth points at cmr.php after GenererJson produces the JSON. Each copy of the string has to move to "https://". Host, path and token handling stay exactly as they are.

The repetition suggests pulling the base address into one shared constant. But that is a wider refactor than this needs. The smallest, clearest fix is to change the scheme in each of the four literals, and to make sure none is missed. I still need to search the rest of the project for other hard-coded "http://" addresses to this host. I also need to confirm the server presents a valid certificate for that name, because otherwise every upload fails.

A test should check that each of the four send paths builds a URL starting with "https://". It should also check that the token is still appended unchanged.